Generating the not-counted list for a stocktake period has two problems. It throws when the period has no stocktake rows, or none with a finalized date, so the process stops instead of finishing. It also skips a non-serial part in one warehouse whenever the same part number is already recorded as not counted for that master in any other warehouse, so the per-warehouse list comes out incomplete. Both should work correctly.

Right now the code reads the latest STDate and the latest FinalizedDate for the period by calling `.Value` on the nullable result of `Max`. If the period has no StockTakes rows, or none of them has a finalized date, `Max` returns null and `.Value` throws, which stops the run. I will use `GetValueOrDefault()` so a missing date becomes `DateTime.MinValue`. That keeps the rest of the logic unchanged. For the `Warning` flag, `item.LastActionDate > LastActionDate` will then be true for any real action date, which is a reasonable result when nothing has been counted. I will not change the local variables to nullable, because that would spread null handling into every comparison further down. Whatever reads `CSheetFinalizedDate` still needs a look to confirm that MinValue is handled sensibly there.

The second problem is the duplicate check on StocktakeNotCounteds. It matches only on PartNumber and MasterID, so one existing record in any warehouse hides the same part in every other warehouse. I will add `x.Warehouse == item.Warehouse` to that check. The StockTakes check stays keyed on period and part only. Tests should cover three cases: a period with no stocktakes, which must not throw; a period with stocktakes but no finalized dates; and the same part not counted in two warehouses, which should give two records, while a rerun for the same warehouse gives no duplicate.